Paint figures can hold densities and a fill mode, but they cannot yet be painted into an image. A figure should be able to draw itself into a scalar or RGB image, using its densities per channel and honouring its fill mode.

Today CFviPaintFigure only stores its 16 managed densities and a native fill mode. The Densities setter throws on a bad argument. Otherwise it copies only as many entries as both arrays share, so a shorter input overwrites just the leading densities. I want to put the drawing logic and each figure's pixel mask in a separate source file, apart from the data and copy code. That requires declaring CFviPaintFigure partial; the derived figure classes get matching partial parts there. Putting everything into this file would work too, but it would mix rasterising with serialisation and copying.

I also qualify the call in the setter as System.Math.Min. The new code writes System.Math throughout, probably because a Math name inside the FVIL namespaces would shadow System.Math and make the bare call ambiguous. The exact clash still needs a look. Tests should check that the setter still copies the overlapping count for shorter and longer arrays and throws on bad input. They should also check that drawing paints only the masked pixels for each fill mode.